The garage's bike-browsing behaviour has no automated coverage. A scene test needs to set up a bike inventory controller with its price text, the bike prefab it spawns and the inventory panel it moves. Today those fields are private, so the test cannot wire them in from outside.

BikeInventoryController keeps curPriceTextMesh, curPrefab and bikeInventory as private fields. Other references such as storyMap, bikes, the arrows and spendCashSound are already public, so a test can assign them before the component wakes. The private three are probably filled in by lookups at runtime. The garage test needs to hand in its own TextMesh, a "Bike" object with a mesh child, and an "Inventory" transform. Then it can assert on how the panel eases and on the positions of the UI objects. I am making those three fields public, which matches how the class already exposes its other dependencies. I am not adding setters or a constructor-style init, because that would depart from the existing pattern.

One side effect is that public fields become serialized. If the class still does its own lookups, it may overwrite values assigned from outside, and I need to check that before relying on this. The test should pin down two things. Browsing must wrap both ways and play each bike's select sound. The panel must ease to a y value inside the expected range.